The test fixtures in several add-in test classes each keep their own private copy of the same helpers: the bent sheet strip builder and the click-at-a-point pick helpers. The copies have already drifted: one class uses KeyValuePair pairs where others use Tuple. One shared copy is wanted, so that test geometry and picking behave the same everywhere.

This Jobs test class has its own private static Strip(lengths, bends). It walks a polyline from the origin: each segment is turned from the previous one by the next bend angle in the XZ plane. It then lofts that profile against a copy offset 0.2 along Y, giving a sheet 200 mm wide. SheetTests holds the same body, except that it starts from Point.Origin instead of O. The Pick/At helpers are also copied around, and one copy uses KeyValuePair where another uses Tuple. This is how copies go out of step. The obvious home is the AddInHost static class, which already holds shared test plumbing such as the spin box setter. I'll make Strip, Pick and At public there and bring them in with `using static Manufacturing.Tests.AddIn.AddInHost`. That way call sites keep reading `Strip(...)` and `At(...)` unchanged.

For AddInHost to compile, it needs System, Collections.Generic, Linq, Geometry and Modeler imports. The moved Strip uses Point.Origin rather than this class's local O field. Both are the origin, so the geometry stays the same. The field O stays here for other uses. The KeyValuePair-based caller moves to the Tuple form, and its call sites still compile because they only go through At. Existing strip-based tests should pass unchanged. That is the check I rely on, since behaviour isn't meant to change.